The overlay form's button and click handlers have no error handling. If the file dialog fails, if a position panel's name does not parse into a position, or if confirming or closing the overlay throws, the exception escapes the handler and can bring down the app. The same gap exists in other windows of the editor. Each of these user actions should fail quietly instead. The app should keep running and write a short message to the log that says which action failed and includes the exception's details. That way problems can still be traced without crashing the app.

The overlay form has four UI handlers, and each runs its work bare. OnBrowse opens a WinForms OpenFileDialog and copies the chosen file into OverlayViewmodel.SelectedImagePath and the path text block. OnPickPosition turns the clicked StackPanel's name, minus "Panel", into a C.ImageOverlayPosition through Enum.Parse, then highlights the panel. OnConfirm calls ConfirmOverlay and, if it returns true, resets the main caption through MainViewmodel.ChangeOverlayButtonCaption(false) and closes the form. OnCancel only closes. An exception from any of these reaches the dispatcher unhandled. The parse is the most obvious risk, because it relies on each panel's name matching an enum member.

I am going to wrap each handler body in a try/catch on Exception. The catch calls G.log with a message that names the action, such as "Could not pick the overlay position! ", plus the exception. G comes from AbSettings, so I need that using. I also need using System, which lets Enum.Parse drop its System. prefix. I could have added a single global dispatcher handler instead. I am choosing per-handler catches because they keep the log message tied to the user action. They also match how I am treating the main window's close, upgrade and tutorial handlers and the recording form's handlers, including its timer tick. While I am in OnPickPosition, I will pull the position name into a local and add a short comment explaining the naming rule.

On edge cases: when the dialog is cancelled, nothing is set, same as before. In OnConfirm, if ConfirmOverlay throws, the catch runs and Close is skipped, so the form stays open and the caption is left unchanged. That seems the right outcome. SelectPositionPanel runs inside the same try after the view model is updated, so if it throws, the position is already set even though the highlight may not match. The catch only logs. The user sees no message, so a failed action looks like nothing happened.

A test should show that a panel whose name does not parse leaves SelectedPosition unchanged and produces a log entry without throwing. It should also show that a ConfirmOverlay that throws keeps the window open and the caption unchanged. A last check should confirm that the normal browse, pick, confirm and cancel paths behave exactly as they did before.